When a label template is saved from the editor, any block that was hidden in the editor's sample, such as the phone line for a shop with no phone, stays hidden in the stored template. A later shop that does have a phone then never gets it printed. Saved templates should keep no block hidden just because the sample hid it.

Today the only checks on SaveTemplate for PrinterTemplateType.LabelFk1 are that the save succeeds, that a block like "Custom1" added in the editor is kept and that "OrderNo" keeps its placeholder text "单号：{OrderNo}". Nothing covers editor-only state. The editor's sample data can set IsHide on a block such as "Phone" when the current shop has no phone. If SaveTemplate writes that flag out as it is, the hiding becomes a permanent part of the template. Whether a block is shown should be decided at print time from the real data, not from the sample the template was designed against.

I'll extend the existing test. Before saving, it sets page.Blocks["Phone"].IsHide to true, as the editor would. After saving, it reads the row back and asserts that IsHide is absent from the "Phone" block of the saved JSON. Absent, not false, so the stored template carries no hide state at all. The existing assertions stay as they are, to show that clearing the flag does not drop custom blocks or placeholder text. Without knowing the current serialization I can't say that SaveTemplate already drops this flag, so the save path still needs a look if the test fails.